The example build's level scene holds only a camera. Choosing play from the menu loads a level with no HUD, no player and no enemies, so none of the in-game behaviour can be driven or checked. The level should be a small but complete scene: a HUD showing health, kills, air strikes, shield and medic packs; pause with ads, resume, restart and home; a working air strike, medic kit and in-game store; and enemies, zombies and soldiers, that spawn, shoot and can be killed so the game can be won or lost. Tests must also be able to shoot a given enemy.

Right now `level_scene` only calls `main_camera()`. Nothing else in the level exists, so `InGameGUI`, the store, the air strike and the enemy code never run in the example. `shoot(n, damage)` already works the way the weapon kit does: it finds the n-th object tagged `enemy_soldier`, puts a bullet with a `BoxCollider` and a `Damage` component on it, and leaves it there. It is private, though, and the level tests need to call it as `example.shoot(4, 50)`. So I'll make it public. The bullet also stays in the scene forever and can keep touching whatever sits at that spot. Destroying it after 0.1 seconds gives the physics time to deliver the hit and then clears it away.

The scripts find each other by tag, so the scene has to provide each tagged object they look up: `ingamegui` carrying `InGameGUI` and `store` (with `is_game_play` set), `Player`, `dest_pos`, `gui_buttons`, `ads_obj` with `AdService`, and `air_strike_controller`. `InGameGUI` needs `win_label_R` as an array of four rects and an `ads_panel_obj`, because the pause test checks that panel's active state. I'll run the GUI components through `fill`, which probably supplies the remaining public fields, and set only what it can't guess. The player goes at z = 30 with a collider and the new `player_controller`. The four destination points go at z = 15, between the player and the spawn line at z = 0.

Enemies, bullets, rockets, blood, explosions and the jet must not be live in the scene at load. They are templates that get instantiated later. A small `prefab(name)` helper creates the object and hands it to `Engine.Prefab`, which keeps it out of the scene until it is instantiated. I considered placing the enemies directly in the scene instead, but `enemy_spawner` now does the spawning itself and resets the kill counters in `Start`. Letting it instantiate from prefabs means a restart brings back a fresh set of four, which is what the restart test counts.

An `enemy(...)` helper builds each enemy prefab. The clip names must sit at the indices `enemy_controller` reads for its type. A zombie gets ten clips, from walk through the hit, attack and death clips. A soldier gets six, with "idle" repeated to fill the slots it doesn't distinguish. Each enemy gets an `Animation`, a `NavMeshAgent`, a collider and a kinematic `Rigidbody`, so collisions register without the physics pushing it around. The fire and blood positions are simply the enemy's own transform. Zombies shoot the plain `enemy_bullet`. Soldiers fire the rocket, which carries `Damage` and `rocket_explosion` pointing at its own explosion prefab.

There are edge cases to keep in mind. The spawner takes prefabs in turn by index modulo their count, so four spawn points give alternating zombies and soldiers. Its win check is `soldier_killed >= spawn_points.Length`, so every spawned enemy must count its death exactly once. Which enemy `shoot(n)` hits depends on the order of `FindGameObjectsWithTag`, probably spawn order; I should confirm that before tests rely on a particular type. Alongside this, `is_hit_playing` wrongly checks "hit1" twice and should check "hit2", and the lose screen should draw a randomly picked failure hint.

The tests should pin down the HUD labels in their order (health, kills, strikes, then shield and medic packs), with the shield absorbing damage before health. They should cover pause setting the time scale to 0 and showing an ad, resume and restart returning it to 1, restart giving four enemies and zero kills, and home going to level 0. They should check that an air strike spends a strike and kills between one and three enemies after a couple of seconds, that the medic kit restores health without removing the remaining shield, and that with no packs left the buttons open the store.